In this file, several expressions carry parentheses that do nothing. This happens where the sheet size and tack-seal counts are written out to the block data string, and in the corner-resize checks of the mouse handling. Examples are a doubled pair around an if condition, or a pair around a single member access before ToString. They make the code harder to read and trip style analyzers. I'd like these spots tidied so each expression reads plainly. Behaviour must stay exactly the same: the same stored values and the same resize limits.

The serialization code builds a comma-separated line for BlockData.DataList. It writes SheetSize.Width and SheetSize.Height multiplied by 10, converting millimetres to 0.1 mm units. When bTackSeal is set, it also writes the seal offset, pitch and num values. Two kinds of redundant grouping appear here. One is an inner pair around SheetSize.Width inside ((SheetSize.Width) * 10). The other is a pair around SealInfo.num.X and SealInfo.num.Y before ToString(). The four corner-resize branches each guard on ss.Width > (float)0.1 and then ss.Height > (float)0.1, and each condition is written inside doubled parentheses.

None of these parentheses changes evaluation order. Member access already binds tighter than multiplication, and the outer pair in (SheetSize.Width * 10).ToString() is still needed so ToString applies to the product. So I keep that outer pair and drop only the inner one. For num.X and num.Y, calling ToString directly on the member is equivalent. The seal offset and pitch lines are different: their ((int)(... * 10)) form performs a truncating cast, and those parentheses are needed, so I leave them alone. An if statement needs only its own parentheses, so the second pair on each width and height test comes off. The (float)0.1 casts and the strict greater-than comparisons stay exactly as they are. That keeps the 0.1 mm corner threshold identical, and the 1 mm side-handle rule mentioned in the comment is not involved.

I prefer this targeted cleanup to something broader. I am not rewriting the string building with a StringBuilder or interpolation, and I am not replacing (float)0.1 with a literal suffix. Either of those could subtly change formatting or the float constant, and the aim is purely readability. Each edit is local, and nothing else in the project should need to change, though other files may have similar patterns worth a later look.

For verification, a test should serialize a sheet, with and without bTackSeal, and confirm the output string is byte-for-byte unchanged, including the integer num values and the width and height times 10. For resizing, dragging each corner so a side lands just above and at 0.1 should give the same accept or reject outcome as before.